The memory report shows a wrong Voltage for installed modules, or leaves it out when the firmware does supply it. It should show the module's configured voltage (for example 1.2 V) whenever the memory device record carries one, and nothing when it does not.

The voltage entry currently reads a 16-bit word at offset 40 of the memory device record, and only when the length is over 40. By my reading of the memory device structure layout, the configured voltage word sits at offset 38, probably right after the minimum and maximum voltage words. Offset 40 holds other fields, so the value is read from the wrong place. That explains both symptoms: records that have voltage data but are only long enough to reach offset 38 get no voltage at all, and longer records show nonsense.

The fix is to read Word(38) and guard it with m.Length > 39, so both bytes of the word fall inside the record. The old guard did not cover that: for a word at 40 it would have needed a length over 41. A value of 0 still means unknown and the entry stays out. Tests should cover three cases: a record with 1200 at offset 38 shows "1.2 V", a record of length 39 has no Voltage, and a zero word also has no Voltage.